The management-of-change view models, here and in the office and library variants, lack the per-property "changing" and "changed" hooks that their property setters probably expect. Each view model should offer a pre-change and post-change hook for every bindable property, so the code builds and later partial code can add behaviour without editing the setters.

Each of these view models is a partial class whose properties (MsaId, ModId, Comment, StatusId, SsmId, BudgetInPlace, EstCost and EstCostCurr in this one) probably call OnXChanging(ref value) and OnXChanged() in their setters. I still need to confirm that. If no partial method matching those calls is declared, the compiler rejects them. I'm declaring them as partial void methods with no body rather than as virtual or empty methods. When nothing implements a partial void method, the compiler drops the calls, so there's no runtime cost, and another part of the class can implement a hook later. The ref parameter is allowed because partial void methods can't have out parameters but can take ref.

The parameter types have to match each property exactly. Here that means Nullable<bool> for BudgetInPlace and string for the rest. Elsewhere it means DateTime?, bool, bool? and Guid?. I also need to check that no other part of each class already declares one of these hooks, because declaring the same partial method twice fails to compile. The other view models get the same treatment for their own property sets. A test should check that the project builds and that setting each property still updates its value and runs the existing validation, such as the Comment check.